Several shared enums cannot name values the application already stores and reads. These include layout kinds in the 300–311 range (neo10 labels, presets, discount labels), image kinds after TeltavikPop, a fixed-print character flag, an ASCII-only character mask, a year-month-day date unit, and an explicit "none" (0xFF) for one mode enum. Callers need these named, with values that match the stored numbers exactly.

Right now the layout-type enum stops at PrintLayout = 201, and the image-type enum, probably ImageType, stops at TeltavikPop = 4. The character-type flags have Mark, Letter, Kana and All but nothing for bit 0x01 and no mask for plain ASCII. The date enum only has Date and Hour. The mode enum with Scroll, Code and Multi has no sentinel. Other code that is moving away from placeholder enums toward these real ones needs the missing members so that it can compare against them. Call sites such as the IsImage and IsTeltavik* checks now cast ImageType members.

I am adding members with explicit numeric values rather than leaving some implicit. These values are persisted, so each number has to match the stored one: 300–311 for the new layout kinds, 5–8 for Pic, Person, DipCode and ImageJpg, and YMD = 2. I am defining Ascii as Number | Mark | Letter so it stays in step with those bits and leaves Kana out. FixPrt takes 0x01, which All already covers. I still need to check that no other existing member uses 0x01. A test should pin every new numeric value, and it should check that Ascii has no Kana bit.